When new property type groups are saved from the options screen, they are written to the database but are not visible elsewhere in the running app. Their components and qualifiers, and other screens, cannot find them until the application reloads. Newly saved groups should be usable right away.

The save path calls _bellatorPropertyTypes.GetChanges() a second time so that the ModeID updates made just before are included. It passes that result straight to _app.DBManagerObj.CommitCollection and then sets OptionsUserControl.saved. After that, nothing tells the shared model about the new rows. Code that looks up property types through BELLATORModel.ChildModel.PropertyTypes probably won't find a group created in this session, and that would explain why its components and qualifiers and the other screens miss it until a reload. I'll keep the change set in a local, committedTypes, so I can walk the exact collection that was committed rather than call GetChanges a third time.

For each committed type whose ObjectState is DBOperation.New and which has no HasError, I'll add it to ChildModel.PropertyTypes. Skipping errored entries keeps failed inserts out of the model. Skipping modified entries avoids duplicates, since those are probably already present. Two things still need a look: whether ObjectState stays New after CommitCollection, and whether the model holds the same object instance. A test should save a new group and check that it appears once in the shared model. A second save, or a failed insert, should not add it again.